The getter that sums the four unit weightings in the ESEER part-load control is hard to read. It builds the total through a chain of temporaries and explicit null checks. It should be a plain expression that is easy to follow. The result must stay the same: the total is null whenever any weighting is blank.

Today the getter reads tbUnitWeighting1 through tbUnitWeighting4 into nullable doubles. It adds them pairwise, and before each addition it checks HasValue on both sides, building v_sub01, v_sub02 and then sumWeightValue. If either side is missing, the step yields an empty Nullable<double>, so one blank weighting makes the whole total null. The existing comment says exactly that: a blank does not count as zero. That is hand-written lifted addition, which C# already gives for nullable doubles. Adding the four values directly gives the same left-to-right order, ((w1 + w2) + w3) + w4, and the same null propagation.

I am not reaching for GetValueOrDefault or a coalesce to zero. Either would quietly turn a blank into 0 and break the documented rule. The evaluation order is unchanged, so floating-point results should match bit for bit, for example in the ESEER 0.03/0.33/0.41/0.23 case. Other code only sees this through the property, so nothing else needs to change. A test should check two things. All four values filled in should give their sum. Any single blank, in each of the four positions, should give null rather than a partial total.